The text-field form code in the embed SDK is hard to read and maintain because its internal names are misspelled or misleading. The backing field for text alignment is spelled with a doubled "t". Locals use names such as SigInfo, ex, fieldVisibiltyC, XstateValue, piAppearance and xPosRotationNumeric. A private method named as if it sets field flags actually reads the stored settings back out of the document. I want these internal names to say what they hold and to follow normal casing. Behaviour and the public API must stay exactly as they are.

The public surface is fine: TextAlign, IsPasswordField and the other properties are spelled correctly and callers use them. The trouble is entirely inside. The alignment property is backed by _textAlignOpttions, and that misspelling is repeated in the switch that writes the Q entry, in the switch that sets text.Alignment in SetFieldAppearance, and in the branch that reads Q back. Every occurrence has to be renamed together, so I'll call it _textAlign to match the property.

The worst name is the method SetFieldFlags. It loads the field's current value into _defaultValue and reads Q to set alignment, along with the other stored options. In other words it reads state out of the document. The comment at one call site says as much: the stored flags are read first, so that multiline detection follows the document rather than the setters. Renaming it ReadFieldSettings makes that direction obvious. There are two call sites, one on the incremental-save stamper path and one before the multiline handling, and both must change. I'd rather rename it than leave a comment to explain it, because a name that says "set" will keep misleading readers.

The other renames follow from what each thing holds. SigInfo is the list of signed signatures, in both the add path and the delete path, so it becomes signatures. The vague ex becomes fieldType, which is what GetFieldType returns. fieldVisibiltyC and XstateValue in SetFieldVisibility are the annotation flags and the lock bit, so they become visibilityFlags and lockFlag. piAppearance becomes appearance. The kid-widget loop's startingPointRect, widgetNum and widgetValue are really the kid's /Rect and its /MK /R rotation, so they become kidRect, rotationNumber and rotation. xPosRotationNumeric and xPosRotation get the same rotationNumber and rotation treatment. SetFieldAppearance's parameter fieldProperiesVal holds the Ff flags passed to text.Options, so it becomes fieldFlags.

I have to watch for scope collisions. I'm introducing rotation in the kid loop and in the later MK-reading block. The add path already has rotationAngle, not rotation, and SetFieldAppearance takes a parameter named rotation, but that is a separate method scope. Still, I need to confirm that no enclosing scope of either new local already declares rotation or rotationNumber, or C# will reject it. The same check applies to appearance, which appears in two separate blocks. fieldType must not shadow anything in the add method, and signatures must be free in both methods.

The expression in SetFieldVisibility, lockFlag + FLAGS_PRINT | FLAGS_HIDDEN, keeps its operator precedence. I'm only renaming the operands, and the existing comment about addition binding tighter still holds. I'm not changing logic anywhere, including the existing multiline replace condition in SetFieldAppearance; that belongs in its own change if it matters.

Because this is pure renaming, the tests should show that behaviour is identical. Adding a text field with each alignment should still produce Q of 1 and 2, and no Q for left. Each visibility option should still produce the same annotation flags. Reading back an existing field should recover alignment, value and multiline state. Rotated kid widgets should still get their rect turned when /MK /R is not a multiple of 180. Fields on signed documents should still be refused for both add and delete. A clean build is the first check, since a missed occurrence of the old field or method name fails compilation.